The disk helpers in this device page use local variable names that hide what they hold. In DiskSpace and DiskLabelName, a string called llTemp holds the "(E:F:)" drive-letter text and tstr holds a logical disk caption. In the partition lookup, a variable called Dependent holds the "Disk #N," prefix. In DestinationFolderImage_Click, an int called llTemp holds the index of "(". Anyone reading or debugging these routines has to trace each one back to see what it means. Rename them so each name says what it holds, with no change in behaviour.

These names get in the way whenever I read the disk code. In DiskSpace and DiskLabelName, llTemp is the substring of SelectDisk that starts at the first "(". That is the drive-letter text, for example "(E:F:)". tstr is the Caption of each Win32_LogicalDisk, and the code checks whether the letter text contains that caption. The "ll" prefix hints at a long, but here llTemp is a string. In DestinationFolderImage_Click the same name is used again as an int holding the index of "(" in TBDiskLetter.Text. So one name means two unrelated things in one file. In the partition loop, Dependent holds "Disk #N," built from DeviceID. The WMI records being walked also have a property really called "Dependent", read through itemdisk["Dependent"]. Having a local and a property with the same name is the most confusing part of all.

I am giving each variable a name based on what it holds. The string llTemp becomes driveLettersText, tstr becomes driveCaption, the int llTemp becomes openParenIndex, and the local Dependent becomes diskPrefix. That last rename matters most. After it, every "Dependent" left in that loop is the WMI property key, so anyone reading the code can tell the two apart. I am not touching Antecedent, Antecedent1, nidx or any method parameters. Antecedent matches the WMI property it is read from, and changing signatures would spread into callers. I also considered moving the repeated "find the paren and query Win32_LogicalDisk" logic shared by DiskSpace and DiskLabelName into a helper. I am leaving that out because it would turn a rename into a larger refactor.

Every rename covers all uses inside its own method. In DiskSpace and DiskLabelName that means the declaration, the Substring assignment and the Contains call, plus the caption local inside each foreach. In the partition loop it means the declaration, the assignment that builds the prefix, and the Antecedent1.Contains check. The itemdisk["Dependent"] reads stay exactly as they are, because those are string keys and not the local. In the click handler, openParenIndex shows up in the IndexOf(")") comparison and in the Substring(openParenIndex + 1, 2) call.

Everything else stays the same. The comparisons are the same: IndexOf("(") > 0 as the guard, IndexOf(")") - openParenIndex > 2 in the handler, and the Substring start and length values. The string literals are the same too: "Disk #", the "\\\\.\\PHYSICALDRIVE" text being replaced, and the trailing comma that keeps disk 1 from matching disk 10. Each variable is local and each new name is new to its method, so nothing gets shadowed. I should still check that openParenIndex, diskPrefix and driveLettersText don't clash with fields of the class, since a clash would compile but be confusing.

The edge cases are the existing ones, and the renames don't change them. If SelectDisk has no "(", both helpers skip the WMI query. DiskLabelName then returns its default string, and DiskSpace treats the whole device as free. In the handler, if there is no "(" the index is -1, and the paren comparison behaves as it did before. Contains still matches captions as substrings of the letter text.

No new tests are strictly needed, but I want them to confirm the behaviour stays the same. One test: a SelectDisk string such as "Disk 2 (E:F:)" should give the same used space and the same label as before. Another: a PHYSICALDRIVE device ID should still produce the "Disk #N," prefix with the trailing comma. A third: the folder-open path should still take the two characters after "(". A clean build is the main proof.